Deleting a person or a duty type that still has duties assigned does not work properly. The database's foreign keys refuse the delete, but the form does not catch that refusal. The user gets an unhandled error instead of an explanation, and the rest of the data does not reload. The same applies to the SİL buttons on the duty, leave and report pages. When a delete is refused because other records point at the row, the row should stay in place and the form should tell the user in plain Turkish why it could not be deleted.

Right now `Sil(string tablo, int id)` returns void and runs a bare `DELETE FROM {tablo} WHERE Id = @id` through `DatabaseHelper.Execute`, then calls `ReloadAll()`. Five SİL buttons call it directly: personnel, duty types, duties, leaves and reports. None of them wraps the call. The schema has foreign keys, so deleting a Kullanicilar or GorevTurleri row that a Gorevler row still references throws a `SQLiteException` with a constraint result code. Nothing catches it, so it escapes the click handler and `ReloadAll()` never runs. The user sees a crash dialog or nothing useful, and gets no explanation.

I want the refusal treated as a normal outcome, not an exception. The form already has a pattern for this. `PersonelKaydet` and `GorevTuruKaydet` return a message, and the buttons pass it to `Bildir`. From how those buttons are wired, `Bildir` probably shows the text only when it is non-null. I will make `Sil` follow the same convention: return `string?`, null on success and a Turkish sentence on refusal. Each SİL lambda then becomes `Bildir(Sil(...))`, which keeps the handlers one-liners and matches the EKLE/GÜNCELLE buttons next to them. I still need to confirm that `Bildir` tolerates null before I rely on that.

One alternative is to check for dependent rows before deleting, by counting Gorevler rows for the person or type. That means per-table knowledge inside a generic method, and it would duplicate what the schema already enforces. It could also drift if another reference is added later, for example Izinler or Raporlar pointing at Kullanicilar. Catching the constraint violation lets the database stay the single authority. I will filter narrowly with `catch (SQLiteException ex) when (ex.ResultCode == SQLiteErrorCode.Constraint)`. Other SQLite failures, such as a locked or corrupt file, should still surface and not be disguised as "has related records". The message should be generic, "Bu kayda bağlı başka kayıtlar olduğu için silinemez.", because the same path serves every table.

On refusal I return before `ReloadAll()`. Nothing changed, so there is nothing to reload, and the grids keep the current selection. On success the order stays as it is: execute, reload, return null. Deleting an id that no longer exists affects zero rows and raises no exception, so it still returns null and reloads, as it does today. Duties, leaves and reports are probably leaf tables and should never hit the constraint, but routing them through `Bildir` too costs nothing and stays consistent. The XML doc gains a `<returns>` note, and the existing remark that `tablo` is always one of the program's own table names still holds.

The return type change touches every caller of `Sil`. Within this class those are the five buttons. Tests call `form.Sil` as well, and any that ignored a void result still compile, since a discarded `string?` is fine. Anything else in the project calling `Sil` probably compiles unchanged for the same reason, but I'll search to be sure.

The test should seed one duty for person 1 and type 1, then call `Sil("Kullanicilar", 1)` and `Sil("GorevTurleri", 1)`. It should assert that both return non-null and that both rows still exist afterwards. That pins down both the message and the fact that nothing was removed. It also depends on foreign-key enforcement being on in the test database, which the helper presumably already sets up.